The lobby achievement code still casts freshly instantiated prefabs to GameObject, even though instantiating a GameObject prefab already returns a GameObject. Tidy this up so the code reads cleanly and quiets redundant-cast analyzer warnings. The same tidy-up is happening across other lobby scripts.

In LobbyAchievement, both the title and the chips achievement loops call Instantiate on a prefab and then apply "as GameObject" to the result. My reading is that titleAchievementPrefab and chipsAchievementPrefab are declared as GameObject. If so, the generic Instantiate overload returns a GameObject already and the cast does nothing. That type still needs a quick check. If either field were typed as Object, dropping the cast would stop the code compiling, and I would fix the field type instead of keeping the cast.

The rest of the calls stay as they are: SetParent, localPosition and localEulerAngles. I am not switching to the Instantiate overload that takes a parent, because that could change how world and local transforms are set and so change behaviour. The sibling scripts get the same cast removal: LobbyInbox, PopupPromo, LobbySystem, and the int cast in LobbyLeaderboard. Since behaviour does not change, the check is that the project compiles and that both achievement lists still fill with their entries.